Physics layer numbers and masks are hard-coded as magic integers across the codebase. Examples include layer 11 for GUI, 1 << 13 for ground in the drop logic, and literals like 256, 1024 and 268440576 elsewhere. This makes queries hard to read, easy to get wrong, and painful to update if layers move. They should be named in one shared place and referenced by name.

In this drop button script, the shadow button is put on layer 11 by literal index. The landing raycast passes 1 << 13 as its mask, and the comment above it talks about "layer 13". Neither number says what it means, and the same values recur in other scripts: the visualizer uses 11 for GUI children, and the ship and jump code use 1 << 19 for flags. If a layer is ever renumbered in the project settings, every copy has to be found by hand.

I'm routing all of these through a shared LayerMasks class. It keeps layer indices (layerIndexOfGUI) separate from bit masks (groundLayerMask). Mixing the two up is the main risk, because gameObject.layer wants an index while Physics2D calls want a mask. The values have to stay equal to the old literals so behaviour does not change. A simple check would assert layerIndexOfGUI == 11 and groundLayerMask == 1 << 13.

I'm choosing constants over LayerMask.NameToLayer, probably because the layer names are not guaranteed to match and the constants need no runtime lookup. The stale "Layer 13" comment still needs a look.